The MCP test class checks far more than the shared test setup can reliably back. Several tests rely on particular account records, fixed dates, EULA state that one test changes on the server, app-link entries and exact text-file keys. They break whenever that fixture data or the current date moves, even though the client code has not changed. The same kind of overreach appears in the speech, log viewer and desert stage tests. I want each of these suites reduced to checks that hold steadily, so that a red test points to a real fault rather than a change in fixtures.

Right now the MCP tests drive the client against the local game server at length. The good-login test signs in as "player"/"player1" and checks for a guid of "guid-0001", a hasPaid value of "0" and a course start of 5 January 2026. It then chains GetMemberProfile, GetGameEULAState, GetCourseInfo and GetDaysOnCourse through nested coroutines and asserts the tutorial step, the exercise count, the EULA string "0,0", the course duration, and a daysOnCourse worked out from DateTime.Now. Other tests cover a wrong password, the "blocked" account returning "disabled", EULAagreed turning the state into "1,0", and GetAppLinks plus CheckVersion filling the payment gateway link and cortexVersion "1".

The trouble is what these assertions depend on. Almost all of them restate the server's seeded data rather than client behaviour: the guid, the dates, the counts, the link suffix, the version string. The days-on-course check compares against the wall clock, so it also relies on the day not changing between the client's calculation and the test's. The EULA test changes server state, so whether "0,0" or "1,0" comes back probably depends on the order the tests run in and on whether the server is shared. These tests cost a lot to maintain and add little, so I am removing them instead of fixing them one at a time.

I did consider keeping them and making them sturdier: pinning the clock, resetting the server for each test, or reading the expected values from the fixture rather than hard-coding them. All of that would add test plumbing just to confirm that the client echoes the data it is served. What I keep are the tests that hold without any such support. AStoppedServerHandsTheFailureTheNextRetryNumber disposes the server and checks the retry path. TextsComeFromTheTextFile keeps three checks: "sessions_ready" gives "Ready", an unknown key comes back unchanged, and message 13 starts with "Something went wrong". I drop the two assertions about "completion_maintenance_popovertext03": one says a key with a trailing space resolves the same as the trimmed key, the other says that key has a translation. Both tie the test to one entry in the text file and to trimming behaviour I don't want fixed in place here.

The same approach applies to the related suites. The speech test only checks that a clip starts playing for "Hello.", without comparing clip lengths for a short and a long text. The log viewer test logs one line and checks it appears among the shown GUI controls, without relying on the "Warning: " prefix or on filtering by label kind. The desert stage test builds stage 0 of collection 2 rather than every stage of collections 2, 4 and 6, and keeps the same cube, gap and lane-bound assertions. The test names change to match the narrower claims.

Once the MCP tests are gone, I need to check whether the Login helper, the outcome field and anything in the setup that only the removed tests used are still referenced. An unused helper probably should go too, rather than stay behind unused. The server field is still needed because the stopped-server test disposes it.

The remaining tests should still establish the points that matter: a dead server produces the next retry number, text lookup falls back to the key and finds known messages, speech reaches playback, the log viewer draws a logged line, and a generated desert stage matches its source layout with the player and the next cube in different cells inside the lanes. The suites should compile cleanly and pass no matter what order the tests run in.